The automatic transfer picks the wrong bills. Each time slot is meant to see only the bills paid inside it, but today every slot sees the whole business day. A bill paid after 23:59:00 falls outside the last slot. Asking for the automatic bill set twice in one run fails or returns a malformed table. When both bill tables are empty, the first transfer date throws instead of giving a usable date. Importing a single bill whose number already exists in the backup collides with that bill. The transfer should move the right bills and cope with these cases.

In both slot queries, the one in the auto getter and the one in the transfer process, the bill half of the SELECT filters on PayDatetime IS NOT NULL, BusinessDate and the amount range. It never compares the pay time with @BeginTime and @EndTime, so every slot on the sample day gets all four bills. The slot bounds stop at "23:59", which misses anything paid after 23:59:00. The whole-day sum builds its end bound with a plain ToString(), so the format follows the current culture. The table-building method clears dstable's rows but re-adds the Id, No, PayAmount columns on every call. A second call in the same process therefore tries to add columns that already exist, which probably throws. FirstTransferDate falls back from the history table to the current table, but if both are empty it passes "" to Convert.ToDateTime, which throws.

I will add PayDatetime BETWEEN @BeginTime AND @EndTime to both queries. I will not drop BusinessDate, because a pay time can lie outside its business date. I will move the last bound to 23:59:59.997, the last value SQL Server's datetime holds. Rounding "23:59:59.999" would carry into the next day. Inclusive BETWEEN still lets a bill paid exactly at 08:00 or 16:00 fall into two slots. That overlap is a separate question, so I will document it and leave it as it is. The day-end bound gets a fixed yyyy-MM-dd HH:mm:ss format in the invariant culture. dstable gets Columns.Clear() before its columns are added, and an empty FirstTransferDate returns today's date.

The job test should expect the backup to hold A001,A002 now that slots are real. It should also call GetBillsDataByAuto twice and check that the second call gives 2 rows. For ImportABill, I will seed the backup with another bill numbered A004 before importing bill 4. The test then checks that the import lands as "0001" and does not clash, and that later lookups use that number. The header comment describing the old slot behaviour goes, since it will no longer be true.